Driving controls get stuck when the finger or mouse is released away from the on-screen buttons. Gas keeps pushing the bus, and steering stays locked to one side. The front wheel disks also keep spinning while steering instead of showing the steer angle. Separately, pressing the camera switch after picking a gun in the shop, when no bus is active, misbehaves. Controls should let go on any release, disks should match the wheels, and the camera switch should cope.

At present `CarController` only clears `power`, `brake`, `apply_gas` and `apply_brakes` when the mouse-up raycast hits "Gas" or "Break". `wheels` handles the mouse-up only inside its raycast block, so a release over no collider leaves `leftmove` or `rightmove` set. The disks use relative `Rotate` by the steer angle, so they turn a further 6 degrees every frame. Braking and `Pause` also zero motor torque only on colliders 2 and 3, so front wheels keep theirs. The fix is to handle release outside the raycast, set the disks' `localRotation` absolutely, and zero all four colliders. Treating the release as independent of where it lands fits a touch control that should stop when the touch ends.

The tests need to pin these down. After gas is held, a release at screen point 640 360, which probably hits no collider, must leave `Bus1_wheel0` motor torque at 0. For steering I wait 0.1 seconds so that several frames pass, then expect disk yaw of 354, which is -6. Any build-up over frames would break that. Then holding right steering and releasing at the same off-button point must give steer angle 0 and disk yaw 0. For the camera switch I repeat the gun-shop selection, load Level1 and click CameraSwitch. That probably guards a null active bus somewhere else that still needs checking. The level tests also need updates for front motor torque after the timeout.